The test names in WorkTests, and the class summary above them, carry opaque codes like J8, J9 and J16. Someone reading the test list or a failure report cannot tell what those codes mean without some outside reference. I want the names and the summary to say what is being tested: the work job, the worker timer, the floating count and the resource row. A failing test should identify its feature on its own. Test behavior and coverage must stay exactly the same. Only the naming needs to change, and it should be consistent with the other test files being renamed alongside this one.

WorkTests is an EngineTest suite. Each method name starts with a bare code. J8 covers the work job tests: the start, countdown and collect flow across midnight, the start rules, and speed-up with short gems. J9 covers the worker test timer and the floating "-count" text. J16 covers the resource row click and the row init and long-press tests. The class summary uses the same codes. They only make sense to someone who knows an external numbering scheme. In a runner's output, "J16_RowInit_LongPress..." tells you less than it should.

I'm replacing each code with the feature it stands for. That gives WorkJob_ for the three J8 tests and ResourceRow_ for the two J16 tests. The two J9 tests already begin with a subject, WorkerTestTimer and FloatingCount, so I drop the code and leave the rest. For J16_RowInit I could have written ResourceRow_RowInit, but the word "Row" would appear twice, so it becomes ResourceRow_Init. The other option was to keep the codes and add a mapping comment. I'm not doing that: the comment would drift out of date, and the name is what shows up when a test fails. The summary gets the same treatment and lists the features in plain words.

These are xUnit-style [Fact] methods, so discovery does not depend on the name. Nothing about setup or assertions changes. Calls like StartAtMidnight and Open, and the UnbiasedTime.StartTime value, stay exactly as they are. The one thing to check is whether anything refers to these tests by their full name, such as a filter string, a CI configuration or documentation. Those would need updating, so I'll search the project for "J8_", "J9_" and "J16_". Other test files probably use the same J-code naming and are being renamed alongside this one. I'll keep the prefixes consistent across them, so that, for example, every resource row test starts with ResourceRow_.

No new test is needed, because this is a pure rename. The evidence I want is a run after the rename showing the same tests, the same count, all passing under their new names. I also want a project-wide search to find no leftover references to the old names.